The request code in the music-controller service client spells out `System.Net.HttpUtility` by its full name when it adds the cache-busting GUID to each request URL. That ties this file to one framework's placement of `HttpUtility`, so it does not build where that class lives elsewhere. The client should build on each target it is meant for, with requests and result parsing unchanged.

Right now the code builds each request URL by formatting `BASE_SERVICE_URL` with the server path, the command, a separator, and a URL-encoded `Guid.NewGuid()`. The separator is "&" when `requestUri.IndexOf("?") > 0` and "?" otherwise. The encoding call names `System.Net.HttpUtility` directly, and that full name is what blocks other targets. The likely fix is to call plain `HttpUtility.UrlEncode` and let the using directives pick the right namespace, perhaps with conditional compilation. Another route is to hand-roll the encoding. But a GUID string only holds hex digits and hyphens, so encoding it barely matters here, and the framework call is the plainer choice. I still need to check the usings at the top of this file and in any shared project setup, because an unqualified `HttpUtility` must resolve on every target. The separator logic stays as it is, along with its known quirk that a command starting with '?' gets "?" again.

While in the response handler I'll tidy up the `GetCurrentItemArt` and `GetVersion` cases. Each reads into a temporary and then wraps it, so I'll pass the cast `ReadObject` result straight to `WmpRequestResult`, and drop the extra parentheses in the `bool` default. Behaviour doesn't change. A test should check that the built URL still ends with a query parameter holding the GUID, with the right separator for commands with and without "?". It should also check that album-art, version and bool results still deserialize into the same `WmpRequestResult` values.